The test that covers zoom limits and hiding the toolbar does not check the View menu toggle for shipyard locations. I want it extended so that clicking "Shipyard Locations" in the View menu is proven to turn shipyard display off, which keeps that toggle from breaking unnoticed.

The existing test starts the universe through Universe.Start(), checks that zoom stops at its limits, then clicks "&View" → "Toolbar" and asserts that toolBar1 is hidden. Nothing in it covers the shipyard-location toggle, even though that is a visibility switch in the same View menu. I am adding it to this test rather than writing a new one because the form and the `start` object are already set up here, and the test is already about View menu items hiding things.

I first assert that start.DisplayShipyards is true. That pins down the default, so a single click is shown to flip the flag and not merely to leave it false. Then I click "Shipyard Locations" through the Universe.Menu helper and assert the flag is false. I also rename the test to mention dock icons hiding, so the name still describes what it checks. I probably still need to confirm that the menu text matches exactly.